The measurement fragment in MelteRex.Droid fails to compile against the current base class. Its call to InitializeVisionView and its override of OnInitializeButtonControls no longer match what the base expects. The fragment needs to build again so the vision view and the measure buttons still get set up.

Right now the fragment passes the vision view model, the tools view model and the VideoControl to InitializeVisionView. The base method now takes a fourth argument, so this call probably doesn't resolve. I'll pass null for that argument. This fragment has nothing meaningful to supply there, so I still need to check that the base tolerates null. The OnInitializeButtonControls override declares its parameter as a bare ListView. With System.Windows.Controls now imported alongside other UI namespaces, that name is ambiguous or binds to the wrong type, and the override stops matching.

I'll qualify the parameter fully as System.Windows.Controls.ListView instead of changing the using directives. That keeps the other ListView uses in the file, which expect a different ListView, bound as they are. The body, which builds a MeasureButtonModel from the OK handler, stays the same. The test that matters is a build. Beyond that, a run should show the vision view initializing without a null reference and the buttons populating the list.